Two failures in the mobile state store need fixing. Creating an update crashes when the username cache is loaded but does not contain the current user. Also, a deliveries fetch that fails internally can leave a stale error in place or wrongly clear it. The author name should be filled only when the user is actually known. The shared deliveries error should reflect only the latest fetch.

When an update is created with a non-empty userId, the store checks only that appState.UserNames has any entries and then indexes it by userId. If the cache is loaded but lacks this user, the indexer throws and the whole creation fails over a cosmetic field. I will switch to TryGetValue, so a missing user just leaves AuthorName unset. That matches the existing rule that the name is filled only when it is available. A test should create an update with a non-empty cache that lacks the user and confirm that no exception occurs and AuthorName is empty.

In UpdateIfEmailAuthenticated, DeliveriesError is cleared only after updateFunction succeeds. Some fetches probably record their own failure in DeliveriesError and return normally, and that is worth checking. In that case the wrapper erases the error those fetches just stored. Clearing the error before invoking the fetch fixes this. An error stored inside the fetch survives, and one caught by the wrapper is still set in the catch. I will update the doc comment to match. A test should cover both an inner-stored failure and a thrown one.